When a bird is destroyed or disabled, its whirl rotation can keep running. The subscription started inside Behaviour for each whirl is a local that cleanup never disposes. The whirl should stop with the bird's other coroutines so it does not act on a dead object.

Right now Behaviour picks a left or right target for rotate.To and starts FlyWhirl through Observable.FromMicroCoroutine(...).Subscribe(). It keeps the returned handle only in a local named cancelWhirl. The cleanup method already disposes flyStraight and behaviour, but the whirl handle is out of reach there. So if the bird is torn down mid-whirl, FlyWhirl probably keeps ticking. I will move cancelWhirl to a field next to the other two disposables and dispose it in the same cleanup method with a null-conditional call, since no whirl may have started yet.

One edge case: the loop can start a new whirl before the previous one finishes, which overwrites the field. The earlier subscription then stays undisposed, and whether that matters depends on FlyWhirl's length versus the pause, which still needs a look. A test should destroy the bird during a whirl and check that FlyWhirl stops advancing.